The helper utilities that parse skill data are being merged under one set of names across the project. Other data classes have already moved their calls over. This file still calls the old names for substring splitting, effect-config parsing, per-level table parsing and object-mod parsing. Once the old entry points go away, it will stop compiling. Please move this file onto the unified helpers. Sound, effect, data and object-mod parsing must behave exactly as before. Every skill definition depends on this parsing, so even a small change in behaviour would break content.

Today this class parses its raw strings with four groups of helpers. The snd string is split on ',' with Split2. Each entry is cut at the first space into a key and a value using UnityExtensions.Before and After. A value containing '~' becomes a numbered range, for example "cast atk~3" gives atk1, atk2, atk3. If the count does not parse, size stays 0 and the array is empty. Any other value is split on '/'. Each fx string with text is turned into a tuple by CardDraw.GetFx and stored in one of five slots of _fxData. The per-level data rows go through UnityExtensions.ParseArray<SkillParam2>, and the objMod rows go through ModApplier.ParseMods with a second argument of 0.

The need comes from the helper consolidation going on around this file. The other data classes now call UnityExtensions.SubstringBefore and SubstringAfter, CardDraw.ParseFxConfig, UnityExtensions.ParseModTable and ModApplier.toXObjMods. Old names such as GameUtil.SplitFirst, StatCalculator.ParseFxData and GameUtil.ParseValues are being dropped, and the namespace is moving to SoulsGame. This file is one of the stragglers still on the old helper names. I will simply point each call at its new name. I could keep thin aliases under the old names instead. That would leave two spellings of every helper, which undoes the point of the cleanup, so I won't do it.

This is purely a call-site change, so I must keep every argument and type parameter as it is. ParseModTable still gets SkillParam2. toXObjMods still gets 0 here, even though the item class passes 1, because that flag probably controls how the mods are read. All the surrounding logic stays untouched: the '~' range expansion, the empty array on an unparsable count, the "skip slots without text" checks, and the silent dropping of keys other than cast, hit and miss. Any other files that still use the old names need a look as part of the same sweep.

A test should pin down that behaviour has not moved. The snd string "cast atk~3" should yield atk1 to atk3. A non-numeric count should give an empty array. A '/' list should come back as written. Unknown keys should be ignored. Each fx slot should be filled only when its source has text, and each data and objMod row should parse to the same result the old helpers produced.